Running the analysis script through the command runner breaks when the script path is wrapped in quotes before it reaches the runner's checks and the launch step. The script path should reach the runner unquoted, so it runs reliably, including from folders with spaces.

Right now `RunCommand` quotes the argument vector with `Func.DOSQuote` when `argwrap` is true. It also overwrites `cmdLine` with `Func.DOSQuote(arg0)`. Separately, the analysis caller wraps `Script` in literal quotes before passing it, even though it uses `argwrap` false. So the command path arrives quoted either way. The code then lowercases `cmdLine` into `cmdLC` and, probably, inspects it, for example for a file extension or a known interpreter name. A leading or trailing quote character would throw that inspection off. It could also end up double-quoted when the process is launched.

I'll stop quoting the command itself in both places and keep quoting only the arguments. The analysis caller's own comment says its arguments are pre-quoted for exactly that reason. That fits the per-argument quoting in `RunCommand`, and it is cleaner than stripping quotes afterwards.

I still need to check that the launch path handles an unquoted executable path with spaces correctly. I also need to check that no other caller relied on `RunCommand` quoting `arg0`. Tests should cover a script path containing spaces, with `argwrap` both true and false, and confirm that `cmdLC` sees the bare path.